The Weixin signing code carries redundant conversions and leftover clutter, such as calling ToString on values that are already strings. It should be tidied so it reads cleanly and is easier to review, while every computed sign stays exactly as it is today.

In this MD5 signing path, the code filters the sorted, trimmed elements of root and builds name/value pairs. It calls ToString on x.Value, but XElement.Value is already a string, so the call adds nothing. The HMAC-SHA256 variant has the same construct. The other signing helpers build their joined string through a lambda that copies Value into a local just to interpolate it. There is also a stray double semicolon near TransactionId and a span round-trip in the percent converter. None of this changes behaviour. It is noise that makes readers wonder whether something subtle is happening.

I am passing x.Value straight through and leaving the Where filter, the ordering and the point where sign is appended alone. Values reaching this step have already passed the IsNullOrWhiteSpace filter, so dropping ToString should not change behaviour for them. A test should pin the exact sign produced for a fixed element set and key, both before and after the tidy-up.